The attachments view model no longer builds against the current PDF library and shared code. The embedded-file collection is now set up by assigning its pages instead of passing them to a constructor. Annotation id validity is a method call. The permission flag for editing embedded files has a new name. Two PDFCommon namespaces are no longer used. The panel should compile again and keep listing, selecting and deleting attachments as it does now.

Today the view model uses the older shapes of these APIs. It constructs EmbeddedFilesCollection with this.document.Pages. It reads AnnotationId.IsValid as a property, both in the selected-file getter and in the loop that chooses between AnnotationAttachmentViewModel and the plain file view model. CanDelete checks DocumentPermissions.ChangeModifyObjects. It also imports PDFCommon.Commands and PDFCommon.Views, which it apparently no longer needs. The library now exposes a Pages setter on the collection and a Close that sets Pages to null to let go of events. IsValid has to be called, and the permission to test is Permissions.EFModify. I'll update each call site to match rather than add shims. The logic stays the same: a valid annotation id still selects the annotation-backed model, and delete still needs a named selection plus the permission.

One thing I want to check is the collection lifetime. The view model swaps in a new collection on every reload. The old one now holds subscriptions through its Pages, so it probably should have Close called before it is replaced, and again on dispose. The annotation view model also moves to document.GetPageNumber. A test should reload the list twice and confirm that annotation and non-annotation files map to the right view models. It should also check that delete is enabled only when EFModify is granted.